The string conversion functions for 64-bit and other numeric types are cluttered with explicit casts that the compiler would apply implicitly. These include void* casts on addresses and redundant numeric casts. The casts add noise and hide intent. We want them cleaned out with behaviour unchanged, so the conversion code reads clearly.

In this file, both the plain __Process path and the ENO path hand the address of a local ulong to FWUtils.StringToValue64 as an explicit (void*)&. In C# any typed pointer converts implicitly to void*, so the cast does nothing. The same pattern shows up across the LINT, LWORD and LREAL parsers and the ValueToString64 formatters. The aim is readability only. I'm not touching the ULINT type argument or the (ulong)(long) conversion of myOut, and the retVal-gated zeroing stays as it is.

Elsewhere the same cleanup drops the (void*) casts in the INT formatter and the (short)pos argument to Insert. That second one is fine only if pos is already short or Insert accepts its type, which I should check. It also drops the (uint) wrappers in the BCD loops and the (double) cast on a ushort. Because all of these are identity or implicit widening conversions, a test should pin the existing results: parsed values, the 0 returned on failure, and formatted strings, all unchanged.